When a slider is flicked toward an edge that has no snap point beyond it, the slider animates to the very first position (value 0) and does not settle near where it was. A flick with nowhere to snap in that direction should leave the slider where it is.

Today the drag-end handler computes a projected end value from the drag velocity and calls GetNearestSliderValue with that value and the negated delta.x. That function only considers snap points on the side the drag was heading. If none qualify, nearestSlider stays at -1, and GetValueForID(-1) yields a negative value that MoveSlider clamps to 0. So flicking past the last point in a direction sends the slider back to the first one, which looks like a jump to the wrong end.

The narrowest fix is inside GetNearestSliderValue. When nearestSlider is still -1, it returns the current sliderValue rather than mapping the index. The tween then runs from startPosValue to the same value and the slider stays put. I prefer this to clamping at the caller, because the clamp in MoveSlider is what hides the bug. I will also update the comment that documents the negative-value behaviour.

A test should flick beyond the last point and check that the value does not change. It should also check that a flick toward an existing point still snaps to it.